The query builder produces wrong join conditions when the same entity shows up more than once in a query along different relation paths. When it builds the join from a parent entity to a related one, it uses the parent's plain alias for the parent side. For nested relations, the right side already uses a path-specific alias. So the left side can point at the wrong instance of the entity, or at an alias that was never declared. This gives wrong results or invalid queries. The parent side of every generated join should point at the alias for that parent's own relation path.

In the join-building code, every join emits an Equals block with two Attribute elements. In the direct key and Id joins, the right-hand side already resolves its alias through rightBom.GetBomAlias(path), so that alias depends on the full relation path. The left-hand side uses leftBom.Alias.Value, the entity's fixed base alias. This happens in three places: the bridge-table join, where the left key is compared to the bridgeN alias; the direct key join, using KeyName and RelatedKeyName; and the Id-based join. When an entity is reached through a path, and especially when the same entity is joined more than once under different paths, the base alias does not match the alias under which that entity was actually joined. The On clause then compares against the wrong table instance.

The fix is to resolve the left alias the same way as the right one. The left entity is the parent of the current path segment, so its path is the current path with the last dotted segment removed. That gives leftBom.GetBomAlias(path.Substring(0, path.LastIndexOf('.'))). I prefer this to computing and passing the parent alias separately, because GetBomAlias is already the single source of alias naming. Deriving the parent path locally keeps both sides consistent without changing any signatures. I apply it in all three spots so the bridge, direct and Id variants behave the same way.

The edge case is a path with no dot. LastIndexOf returns -1 there, and Substring(0, -1) throws. I need to check that these join branches are only reached for dotted paths, probably because top-level entities are handled as the root and not joined. If not, the root case needs a guard. I also need to check what GetBomAlias returns for a root-level path, since it should match the alias the root was declared with. A test should build a query where the same entity is joined through two different paths. It should assert that each On clause's left Attribute alias equals the alias declared for its parent path, for the bridge, direct and Id join forms.